The property-change helpers on our WPF base class are inconsistent. Setters that notify and then run a callback take their arguments in an awkward order, and there is a separate helper for raising extra notifications. We want one uniform way to set a field, notify, and react to the change, so setters read alike and are easier to maintain.

Today the TaskInfo and IsBusy setters call SetAndRun(ref field, value, callback, propertyName). The property name comes after the callback, and with an inline lambda it trails far from the field it names. The task status setter instead uses SetAndNotifyChangedProperties with a list of dependent names. I am moving to a single helper that takes the name before an optional callback, and dependent notifications become OnPropertyChanged calls inside that callback. Every setter then has the same shape.

The TaskInfo setter still has to capture oldValue before the call. taskInfo already holds the new value when the callback runs, and the old instance must still be unsubscribed, so that comment stays, reworded. Other callers of the old helpers probably exist and need updating, or the old overloads have to be removed. A test should pin down that the callback runs only when the value actually changes. It should also check that the callback sees the new field value, and that Status changes still raise IsRunning, IsCompleted, IsCanceled and IsFaulted.